Engine tests are not isolated from one another. The per-test data folder is wiped in a way that breaks once the save writer has made its own folders there. Random draws also depend on which tests ran earlier. Each test should start from an empty data folder and the same random sequence, so results are reproducible whatever the test order.

Today the EngineTest constructor deletes the whole DataPath tree when it exists and then recreates it. The comment I'm about to write says the save writer made its own folders once, and it probably keeps a handle or cached path to them. Deleting the folders themselves therefore risks leaving it pointing at nothing. So I create DataPath first, which is harmless if it exists, then delete every file under it recursively. The folders stay and only the saved data goes. Stale files are what actually leak state between tests, so this should be enough.

The other leak is UnityEngine.Random. Chests, curses, pets and the run tests draw from it. Without a reset, a test's outcome depends on how many draws earlier tests made. Calling InitState(0) right after Engine.Reset gives every test the same sequence. A test should check that a save written in one test is gone in the next, and that a random-driven result is stable in any order.